Deleting the tab layout that is currently in use switches the current name back to "Default", but the panel keeps showing the deleted layout until something else refreshes it. Also, the layout menu never puts a check mark on the active user layout. Both should reflect the actual state.

When a rule set is deleted, `SettingsFolder.SetText(name, null)` removes it. If it was the active one, `CurrentRuleSetName` is set to "Default" and nothing else happens. The loaded rules and the tab arrangement still come from the deleted file. I should reload the rules with `UpdateLoadedRules`, apply them with `ApplyLoadedRules`, and then call `PerformTabLayout` inside that same branch. That keeps the in-memory state in line with the name. I only do this when the deleted set is the current one, because deleting any other set leaves the panel unchanged. Both the comparison and the early return on a blank name stay as they are.

In the menu builder, each user file gets a check item whose checked state compares `curr` against the bare file name. The click action calls `ApplyRuleSet(file)` with the full file value, so `curr` probably holds that value and not the stripped name. If so, the check never matches. Comparing against `file` fixes the check mark, but I still need to confirm what `curr` actually stores. A test should delete the active set and check that the default layout is applied. It should also apply a user set and check that its menu item is the one marked.